A few helpers in the SytaRel math utilities, namely the decimal comparison and the DegreesToRadians and RadiansToDegrees conversions, put their result into a throwaway local and then return it. That makes small functions noisier than needed. Tidy them so they return their expressions directly, with behaviour left exactly as it is.

The comparison helper floors both scaled values into d01 and d02 and computes an int i. When the absolute difference times decimalaccuracy is under 1, i is 0; otherwise it is d01.CompareTo(d02). The helper then returns i. DegreesToRadians declares radians, assigns Math.PI * (degrees / 180) to it and returns it. RadiansToDegrees does the same in reverse, (radians / Math.PI) * 180. In all three the local variable only holds the value until it is returned, so I can return the expression directly.

I keep each expression exactly as written, including the parenthesisation of degrees / 180 and radians / Math.PI. Rewriting them as degrees * Math.PI / 180 would reorder the floating-point operations and could change results in the last bit. The `< 1` threshold and the CompareTo fallback also stay as they are. The public signatures do not change, so callers need no edits. If there are tests, they should pin down a few known conversions such as 180 degrees to Math.PI and back, and check that the comparison returns 0 for values within the accuracy.